When a recovery action fails, the user sees nothing: the error goes only to the console and the page just stays as it was. Failures should be reported to the user. WOW64 file system redirection should also end up switched back on afterwards, whether the action succeeded or not.

Right now both handlers in BradeRo.Recovery catch any exception, including one from Start, and only write "Failure Setting WOW64 File System Redirection." and the message to the console. A user of the GUI gets no feedback. Until now the process-running helper also swallowed its own exceptions, so there was not much to surface. I am changing it to let exceptions reach the caller and to close the process in a finally. These handlers will therefore start seeing real failures, and a MessageBox with ex.Message is the simplest way to show them.

Redirection is per thread, and these handlers run on the UI thread. If an exception skips the re-enable, every later file access on that thread stays unredirected. Putting EnableWow64FSRedirection(true) in a finally covers both the success path and the error path. I should check that the try body does not already re-enable it, probably harmlessly twice. If EnableWow64FSRedirection itself throws inside the finally, that exception would escape the handler, so it still needs a look. A test should force Start to fail and then assert that a message is shown and that redirection is back on.